When unused rich values are dropped during collection, cells that refer to the remaining rich values get the wrong new index. They end up pointing at another rich value or past the end of the list. Each cell should keep referring to the same value after the list is compacted.

For each cell with a rich value, the collector stores a remapped index in the map from `GetCellIndexMap`. Today it subtracts the number of used indexes below the cell's old index. That is backwards. When the list is compacted, the indexes that disappear are the unused ones, so the shift should equal the number of unused indexes below. With used indexes {1, 4} and a cell at 5, the current formula gives 3, but the unused slots below 5 are 0, 2 and 3, so the right answer is 2. Subtracting unused indexes is the same as counting the used indexes strictly below the old index. I'll compute that count directly, which avoids enumerating gaps, and fix the comment to match.

This relies on `GetUsedIndexes` holding each index once, which is probably true, but I still need to check it is a set and not a list with repeats. A test should build used indexes such as {1, 4, 5}. It should then check that cells at 1, 4 and 5 map to 0, 1 and 2, and that each still resolves to the same rich value after compaction.